The configurator's Calibrate tab shows stale height and output-frequency limits. When the device reports new values for height or max/min output frequency, nothing on screen updates, so the bar and readouts stay wrong until the page is rebuilt. They should refresh live, the way other bound values do.

In this view model, MaxOutputFrequency, MinOutputFrequency and Height are plain auto-properties. Setting them never raises OnPropertyChanged. Other members such as LevelMin have explicit accessors, and the class already has an OnPropertyChanged helper. Bindings on the Calibrate page, probably the bar height and the empty/full labels, read these values once and then go stale when a sensor read assigns new ones. The fix is to give each of the three a private backing field, with a setter that stores the value and calls OnPropertyChanged(), matching the pattern used nearby.

I am leaving AutoSetFull, AutocalibMode and the connection flags alone. Whether they also need notification still needs a look.

The new configurator tests should pin this down. They need to check that the screen shows "12000Hz", "4000Hz" and "50%", that BarHeight goes from 168 to 253 when the frequency changes, and that after tapping Empty or Full the percentage and frequency labels update without navigating away.